Frame capture for camera regions calls the HLS image server with a fixed placeholder key, not the key from the configuration, so requests are not tied to the installation's own key. The saved frame path also uses a Windows backslash separator. Captures should use the configured key and a portable path separator.

When `parametros_.HLS_captura_frame` and the region's `captura_frame` are both set, the code builds an image URL from the configured host and port. It then appends a hardcoded `HLS_KEY_PLACEHOLDER` as the `key` query value, followed by the camera id. The configuration object already carries an `HLS_key` field, which is probably loaded from the settings row (the `imagens_key` column). So the fix is to use `parametros_.HLS_key` in the URL rather than invent another setting. The frame directory is joined with a hardcoded backslash. Switching to a forward slash works on Windows too and keeps the path usable elsewhere. Path.Combine would also work, but this string is a prefix that gets a file name appended later, so a plain separator keeps the existing pattern.

One edge case is an empty or null `HLS_key`. Concatenation will then yield `key=&cam=`, and that probably needs a check of how the server responds. The key is not URL-encoded either. Tests should confirm that the configured key loads into `HLS_key` and that it reaches the URL.